Chopping a tree that destroys itself when it runs out loses wood: the blow that takes its last wood gives the player nothing, so the inventory ends up short by that final share. Over a whole tree, the player should receive exactly the wood the tree started with. The tree should still leave the world's pool of resource spawners and disappear shortly afterwards. Only a real mining tool should take wood; the plain hatchet should leave the tree as it is. These rules should be covered by tests, along with a check that a tree is placed in front of the player.

In the producer's take-resource path, each hit lowers the remaining amount of a product and hands back an ItemHolder with the product's key and the count taken. When nothing is left and SelfDestroyWhenEmpty is set, it starts the SelfDestroy coroutine and returns null. The caller probably adds whatever holder it receives to the inventory, so null means the final chunk never arrives. Every earlier hit pays out and the last one does not, which explains why the wood a player collects falls short of what the tree held.

The fix belongs in that branch. Starting the coroutine should stay, but it should also return an ItemHolder built from item.Key and item.Value instead of null. I would rather not skip the destroy call or move the emptiness check, because self-destruction on empty is intended behaviour. Only the dropped return value is wrong. I still need to confirm that item.Value matches what this hit actually removed, so the final payout is neither doubled nor short. The branch where the tree is not set to self-destroy keeps returning a holder with count, so that path does not change.

I should also check the callers of this path for any that treated a null return as the signal that the tree was finished. With a holder now returned, such code would need another signal, probably the remaining value or the coroutine itself. The world pool has to drop the spawner when it empties, and that needs verifying instead of assuming.

To test the real rules I want a game running in the test process, not only scripted runs of a separate process. The fixture points the data path and server URL at fresh locations, resets the engine, boots, and starts a new game. The test finds the single Tree producer and registers it in WorldObjectsPool. It notes the initial wood and the player's current wood, then hits once with "hatchet" and asserts nothing was taken. Next it hits with "stone_hatchet" until the product reaches zero. After that it asserts that the inventory grew by exactly the starting wood, that ResourceSpawnersPool no longer contains the tree, and that after waiting 1.1 seconds the object compares equal to null. The equality on the total wood is the part that pins down the lost final hit.

There is a second test that runs out of process. It loads a save with the player at a set position, continues, waits, looks, and expects the central info label to read "Tree". That guards the zone placement the in-process test depends on.